Module texts ignore the visitor's language. A text that is missing from the resources should be added to the resource file for the language of the current request, such as fr-FR. Once someone translates it there, requests in that language should get the translation. Requests with no language should keep getting the portal's default text. Without this, translators have no language file to fill in, and their translations never reach visitors.

The lookup that fills in missing texts (for example "Invalid form request parameters", which the FormMail ChangeStatus call returns for a bad Id) probably resolves and writes against the default resource file only, or against whatever culture the thread happens to carry. So a translated FormMail.fr-FR.resx is either never created or never read. I want the lookup to use the request's culture, set the way the site's own request start sets it. On a miss it should write the default text into that culture's file, and on later reads it should prefer that file. Requests with no language still fall back to the default file.

The test harness has to set the culture too. Otherwise its requests never carry a language, so TestSite.Request should call the site's SetRequestCulture right after creating the HttpContext. The test begins by deleting both App_LocalResources/FormMail.fr-FR.resx and FormMail.resx. It then asks once with language=fr-FR and expects the English text, which should leave the fr-FR file holding that value. Next it edits the value to a French one and asks again in fr-FR, expecting the translation. Finally it asks without a language and expects English.

Resource files are probably cached by last write time, so an edit within the same timestamp tick could go unnoticed. The test therefore pushes the write time forward a couple of seconds. I still need to check that the cache really reloads when that timestamp changes.